Some variable names in the bookmarked element's address handling are misleading. The out value from `ConnectionManager.TryValidatingIPAddress` is called `validationID`, though it probably holds an address resolved by DNS. `ParseAddressAndPort` names its out tuple `ipAddress`, though the tuple holds an address and a port. I want names that say what each value holds, so readers stop misreading the validation flow. Behaviour must stay exactly the same.

When saving, this element picks `ipAddress`: the parsed address if `ParseAddressAndPort` found one, otherwise the raw `AddressInputField.text`. It passes that to `ConnectionManager.TryValidatingIPAddress`. If validation fails, it shows the "Invalid IP Address" warning and returns `_lastStoredData`. The out value lands in `validationID`, but nothing about it is an identifier. It is probably the address that validation resolved, so I'll call it `ipFromDNS`. In `ParseAddressAndPort`, the out parameter is a `Tuple<string,uint>` of address and port, yet it is named `ipAddress`. That clashes with the caller's own `ipAddress` string, which is built from `Item1`. `addressWithPort` removes the clash.

This is only a rename, so every path must produce the same result as before. A single field that `IPAddress.TryParse` accepts gives the address with port 0 and still returns false. A single field it rejects gives an empty address and false. With a colon, an unparsable port gives an empty address and false. Otherwise the method returns `fields[0]` and the port with true, and any parts after the second are ignored. In that case `fields[0]` is not checked here; the caller's validation checks it. I'm not changing any of these quirks.

The history bookmarked consumer has its own copy of `ParseAddressAndPort` with the same `ipAddress` out name. I'll rename it the same way so the two copies stay alike. Existing tests for parsing, if there are any, should keep passing as they are. A test worth having pins the four parse cases above and checks that an invalid address still returns the last stored data.